The Buyer MonoBehaviour has picked up some clutter that makes it harder to read. It has an empty public constructor that does nothing, and Unity components shouldn't declare one anyway. Indexes into startPrefs in the wagon sell checks are wrapped in parentheses that aren't needed. In buyObject, a local is set to zero and then overwritten on the next line. I'd like these tidied so the class reads cleanly. Buying and selling must behave exactly as they do now.

Buyer declares a public parameterless constructor with an empty body. For a MonoBehaviour this adds nothing: Unity creates the component itself, and the compiler provides a default constructor anyway. Removing it changes nothing for code that attaches or finds the component. Start stays the place where initialization happens. The sell checks for buyedNum 1, 2 and 3 compare currentPrefs.wagonReserve, wagonCoupe and wagonSV against startPrefs[(MainController.choose - 1)]. The parentheses inside the brackets are redundant, because the index is the same expression without them.

In buyObject, newValue is declared as 0 and then immediately assigned PlayerPrefs.GetInt("allmoney") minus prices[category][num]. I'll fold that into one initialized declaration. The later newValue >= 0 check and the PlayerPrefs.SetInt("allmoney", newValue) call stay exactly as they are. The zero start value was never read, so nothing observable depends on it.

I'm deliberately not going further, for example by caching GetComponent<MainController>() in a field even though it's repeated many times. That would be a real behavioural and lifecycle decision, not pure cleanup, and it belongs in its own change. There are no edge cases to weigh, since every edit preserves semantics. A quick test should still confirm two things. First, buying with enough money deducts the price and a purchase that would go below zero is refused. Second, selling a wagon type at or below the starting count shows the noSellS box as before.